The block-mode editor tests read the pop-up's ticked modes with long inline queries over its check boxes, and the two queries disagree: only one sorts top to bottom. Test code should read ticked modes as simply as it reads visible modes, in a consistent on-screen order.

In the test that unticks Auto and then ticks Man, two assertions reach into window.Popup.Controls, filter CheckEdit instances by Checked and project Text. The first query orders by Top; the second does not. With only Man ticked the missing ordering is harmless, but the duplication ties this file to DevExpress types and LINQ, and it makes a later multi-item assertion easy to get wrong. The window helper already has a method that returns visible modes ordered by Top, so I add a sibling there that returns checked modes the same way, as an array ordered by Top.

Both assertions then call that helper, which lets me drop the System.Linq and DevExpress.XtraEditors usings here, provided nothing else in the file still needs them. The expected values stay the same: Cas then Auto after unticking Auto, and only Man after ticking Man. The order of Cas before Auto is now checked through the helper.